In the data masking code, the local that holds the value returned by `maskingCategory.GetMaskedValue(currentValue)` is called `toMask`. That name suggests it is the input still waiting to be masked, when it is really the replacement value. It is easy to confuse with the `currentValue` and `maskedValue` around it. Please rename it so the name says what it holds. Exception messages, conversion and the assignment to `maskedValue` must behave exactly as they do now.

The method gets the replacement value from `GetMaskedValue(currentValue)` and stores it in `toMask`. If that value is non-null and `TypesAreCompatible` rejects it against `property.PropertyType`, the method tries `Convert.ChangeType` to the underlying nullable type or the property type. A failed conversion is wrapped in a `MaskedTypeException` that interpolates the value into its message. Otherwise `toMask` is assigned to the out parameter `maskedValue` and the method returns true. The trouble is only the name: `toMask` reads as "the thing that will be masked", which is `currentValue`. A reader can easily misread which value gets converted and which gets reported.

I'll call it `maskingValue`. That matches the wording already in the exception text ("incompatible masking value"), and it stays distinct from the out parameter `maskedValue`. Every use of the local gets renamed: the null check, the `GetType()` compatibility check, the `ChangeType` argument, both exception messages and the final assignment. The local is declared inside this method, so nothing outside it needs updating. The message strings render the same value as before, so their text does not change. No new test is strictly needed. The existing masking tests should still pass unchanged, especially any that assert on the exception messages or on the int-to-long conversion path.